The client's summon record holds only the user id and the special summon count. It has no way to know when each kind of summon becomes free again. The server tracks a free cooldown for each summon kind. The client should keep that cooldown per kind, so the summon screen can show free summons and their timers correctly.

Right now this record keeps `Uid` and `SpecialSummonCount`. Its `Decode` reads each field through `DatabaseTools.UpdateData` and ORs together whether anything changed. The server also sends a per-kind free time, and the client drops it. A single long field won't do, because each summon kind has its own expiry. So I'll store a `Dictionary<string, long>` from summon kind to server time and fill it with `DatabaseTools.UpdateDictionary` under a new `free_cd` key. That way it reports a change the same way the scalar fields do. I'll initialise the dictionary up front so callers never get null before the first decode.

Edge cases: a payload that omits `free_cd` should probably leave the existing entries alone. A kind with no entry should read as having no recorded cooldown. I still need to check how `UpdateDictionary` handles keys the server removes, and whether it converts the numeric values to long. A test should decode a payload with two kinds and check both times and that `changed` is true. Decoding the same payload again should return false. The UI that decides whether a summon is free will need to read this.